The talking-remake dialog (the "original workflow" path in the composer page) is missing the state and steps it needs to behave as one piece. Spending credits has no in-dialog confirmation. It does not keep the speech it last measured. It cannot pick up a saved draft or write one. Previewing another plan does not update the script, details and pickers together. Opening the dialog does not load the history, and closing or cancelling does not stop playback. The dialog should do all of this, so a user can confirm a remake knowing exactly which script, voice, speech and quote it is bound to.

Right now `OriginalWorkflowAsync` sets up a few locals before the editor's `TextChanged` handler: `confirmationKey`, `loadedAudio` and an `audioLock` semaphore. Further down it fills the history list, tagging each item with `jsonText.RootElement.Clone()`. After the analysis try/catch it moves straight on to the main `try`. There is no place that holds the speech token from a measurement. Nothing remembers which draft this dialog belongs to, and nothing guards handlers while the code itself changes the selection. The helpers that tie the controls together are also missing. The behaviour the task asks for has nowhere to live.

I want the state declared next to the other locals so every handler can capture it. A `TalkingRemakeHost` built from `client.BaseUrl`, the login and `panel` gives the dialog a place to ask before credits are spent. That has to be a flyout anchored in the panel, because the `ContentDialog` is already open. I also add `speechAssetToken` and `speechResultToken`, plus `loadingHistory` and `editingChoices` flags to suppress re-entrant selection handlers. Alongside them go a `saveDebounce` timer, `timerRequestKey` and `waitingMeasureKey`. Last, `recoveryDraft`, read by `inputSignature`: when it exists, `draftKey` takes its key so the same file is reused. `ReadTalkingRemakeDraft` and the `draftKey` local still need a look to confirm they exist with those shapes.

The steps become local functions rather than page methods. They close over `editor`, `voices`, `choiceRadios`, `choicePicker`, `details`, `current`, `recommendationEdits` and the dialog, and passing all of that around would be worse. Two of them define what a confirmation means. `speechFingerprint` joins the scenario, the trimmed script and the voice id. `confirmationSignature` adds `loadedAudio` and the fingerprint of `initialQuote`. Changing the voice, the script or the quote therefore gives a different signature, so a stale measurement cannot be confirmed. `activeConfigurationMatches` accepts a version only when it is non-empty, `current` is an object, and `MaterialsKey()` still equals `inputSignature`.

`previewChoice` returns early for an unknown id. Otherwise it rewrites `selectedRecommendationId` in `current` and prefers the user's edits over the plan's own summary, scene, action and script. It wraps the radio and combo updates in `editingChoices` so their change handlers do not loop back. `writeCurrentJson` writes a null document when `current` is not an object. `DownloadSpeechPreviewSilently` skips an empty token and swallows a `UriFormatException`. `applyAppEvents` sizes the panel to the window, clamped to 280–920 wide and 240–640 high. `dialogOpened` unsubscribes itself so history loads once from that path, and `closedDialogOnly` pauses the player before completing `returned`. `DiscardDraft` calls `File.Delete`, which does not throw for a missing file, though a missing directory still needs checking.

I also change the history item `Tag` to the raw JSON text instead of a cloned element. A plain string is simpler to compare and to hand to the draft code. Every reader of that `Tag` that expects a `JsonElement` has to switch to parsing the string, and I still need to find them. `readVoice` reads the voices combo, not history, so it keeps the `JsonElement` pattern. Elsewhere, the view model's `BeginTalkingCommandAsync` rejects a confirmation when the selection version or the main window's video has changed. The new ComposerPage partial file supplies the host, the draft record and `MaterialsKey`, and a new partial of `CloudVideoWorkflowClient` supplies the remake calls.

Tests should pin these points:
- `confirmationSignature` changes when the script, voice, loaded audio or quote changes, and stays equal when none of them do.
- `previewChoice` with an unknown id leaves `current` and the editor untouched, and a known id applies saved edits over the plan's text.
- A draft written by `writeCurrentJson` reads back under the same key for the same `inputSignature`.
- `activeConfigurationMatches` turns false once the materials differ.
- The panel size clamps at both ends.